The pedimentos tests build their SQL by gluing pedimento numbers straight into the statement text. That happens both when seeding tblComprasEnc in the constructor and when checking tblcostos in the assertions. Whether these tests work therefore depends on what Bueno1, Bueno2 and Malo happen to contain: a quote or other odd character in a fixture value would break or change the statement. The tests should pass their values to the driver as parameters, so the fixtures can hold any string and the tests keep checking what they mean to check. This matches how the costeo tests are moving too.

Right now the test class has two ODBC helpers, each opening its own connection to DSN=ps_pedimentos. Sql takes a params array of statements and runs each with ExecuteNonQuery on one connection. Valor runs a single query and returns ExecuteScalar as a string. The constructor calls Sql with one combined batch: it deletes tblComprasEnc and tblcostos, then inserts purchase headers with Bueno1, Bueno2 and Malo concatenated between quotes. One assertion also concatenates Bueno1 into a WHERE clause. None of these values reach the driver as parameters.

I want one helper that takes a statement plus its values, binds each value with Parameters.AddWithValue("?", v) in order, and runs it with ExecuteScalar. ExecuteScalar works for the DELETEs and INSERTs too, since it just returns null when there is no result set. That lets Valor shrink to Convert.ToString of the helper's result, so the two connection blocks collapse into one. The cost is that the multi-statement form goes away. Parameters belong to a single command, so the constructor's four statements become four separate calls, each opening its own connection. For a small fixture I accept that.

Some edge cases. ODBC placeholders are positional, so the order of values has to follow the order of the ? marks. In the compras insert, Bueno1 appears twice: once for C1 and once for C5. The empty pedimento for C4 can stay a literal '' because it is a constant. The companion costeo helper maps null to DBNull. Here I don't pass null, so I skip that, though I'd add it if a null fixture ever appears. The literal references like 'C2' and 'C3' in the other assertions are constants, so they can stay as they are.

The tests themselves should keep pinning down the same behaviour. After pressing button3, the only message is "Proceso finalizado.". Both C1 rows carry Bueno1, C2 gets Bueno2, and C3, whose header has Malo, ends up with an empty NUM_PEDIM. Whatever value Bueno1 holds, the count query should still return "2". That is exactly what the string-built WHERE clause could not promise.